The mouse and tooltip handlers, IsNoNumericInput, the fee-calculation button handlers, buttonTabelle_Click and ServeUpdateRequest are hard to read and maintain. Locals carry meaningless names such as num, num2, flag, flag2, str2 and text. Several variables are declared but never used. There are redundant casts and throwaway Point temporaries. Anyone changing the break-even tooltip, the drag-to-scroll logic or the return capping has to decode what each variable means first. I want these methods tidied so their intent is obvious, with exactly the same behaviour for users: same thresholds, tooltip texts, input rejection and calculation choices.

Today these methods work but say nothing about themselves. In graphicBox_MouseMove, num is always 0 and is only used as the lower bound for roi. num2 and flag together encode "pointer is inside the roi marker zone". text holds the cleaned-up Verkaufserlös label, and str2 holds the tooltip. In IsNoNumericInput, flag is the reject result. In the two Gebührenberechnung handlers, flag means the try block completed. The same flag2 idea appears in ServeUpdateRequest, where flag is the value returned to the caller. The names hide all of this, so I rename each local after its role: iZero, iInZone and bInZone, sErlösLabel, sToolTip, bReject, bCompleted, bProceed, iFestpreis, iLeft and iTop, iMaxPrice, and dRenditeMin, dPreisMin and dRenditeMax for the return probes.

Some locals serve no purpose at all. num2 in both Gebührenberechnung handlers is never assigned or read. In ServeUpdateRequest, num and num7 are assigned 0 after each CalcMinReturn or CalcMaxReturn call and never read. num6, num8, num9 and num12 only hold a value for a moment. num10 and num11 are never used. point, point2, point3 and location exist only to copy e.Location into startloc, and point2 in buttonTabelle_Click is just the (-1000, -1000) sentinel. I drop all of these and use the expressions directly: e.Location, new Point(-1000, -1000), new decimal(0.01), Math.Max(dRenditeMin, dRenditeMax).

I keep this a naming and dead-code cleanup rather than a restructuring. The iInZone int followed by a bool conversion, and the iFestpreis 1/0 pattern, could each collapse into a single boolean expression. The duplicated tooltip string in the break-even branch could also be shared. But folding those now would mix logic edits into what should be a clearly behaviour-neutral pass. Keeping the shape lets anyone reading it confirm equivalence line by line. The existing comments stay, except that the finally-block comment now refers to bCompleted instead of flag2.

The casts and conversions need care. Every (int) cast inside Math.Abs wraps a difference of two ints, so removing it keeps the same Math.Abs(int) overload. Comparing Convert.ToDecimal(Clipboard.GetText()) against iZero promotes the int to decimal implicitly, which matches the old explicit (decimal) cast. Likewise dRenditeMin < iZero matches the old comparison against num9, a decimal copy of the zero. Passing iMaxPrice straight to Rendite depends on Rendite taking a decimal and having no int overload. That is probably true, because the old code routed the value through a decimal local, but I still need to check the declaration. If an int overload exists, I keep an explicit decimal conversion.

Nothing outside these methods should need to change, since only locals are touched. The fields startloc, roi, bNearRoi and ChargeWndLocation keep the same reads and writes in the same order. For example, startloc is still reset after each buttonUp_Click or buttonDown_Click step in the drag branch, and before bNearRoi is set in the zone branch. The finally blocks still dispose only when bCompleted is false.

To pin this down, tests should cover the following:
- In graphicBox_MouseMove, a left drag of more than 10 px left calls buttonUp_Click and to the right calls buttonDown_Click, and a vertical offset of 10 or more suppresses the step.
- The break-even tooltip text, including the "der " prefix when the label contains "erlös" or "beitrag", and the replacement heading logic.
- IsNoNumericInput's result for a second comma, a comma at position 0, '+', a negative or non-numeric paste, and letters.
- ServeUpdateRequest's choice between CalcMaxReturn and CalcMinReturn when the lowest return is negative and when the target exceeds both probes, plus its return value when the user cancels.
- The first centred ChargeWndLocation, with and without bNetto.